WorkflowContext's Logs and ActionParameters properties hand callers the live internal collections. Readers can observe them mid-mutation from other threads and risk enumeration failures or torn reads. These reads should return a consistent snapshot, the same way Actions already does.

Actions already takes `_lock` and returns a fresh case-insensitive Dictionary copy. Logs and ActionParameters, by contrast, return `_logs` and `_actionParameters` directly. Writes such as SetActionParameters probably happen under `_lock`, but a caller enumerating the returned reference does so with no lock at all. A concurrent add or merge can then throw during enumeration or expose half-updated state. Returning the raw reference also lets a caller cast it back and mutate it. I could instead switch the backing fields to concurrent collections. But the class already uses one lock and the snapshot-copy style for Actions, so copying under `_lock` is the smallest consistent fix.

For Logs I take a `ToList()` snapshot inside the lock. For ActionParameters I copy into a new Dictionary with `StringComparer.OrdinalIgnoreCase`, so lookups on the snapshot stay case-insensitive. Each read now allocates, which is acceptable for these accessors. The copies are shallow: the JObject values are still shared. A test should add logs and parameters from several threads while another thread enumerates both properties, and expect no exception. It should also check that a snapshot taken earlier does not change when a later write happens, and that key lookup on ActionParameters ignores case.